Resource-production tutorial objectives sometimes complete immediately: any resource the player already has when the objective starts is counted as newly produced. Only production after the objective begins should count. Also, a UI-component objective whose reference name matches no field on the UI root throws a null reference exception instead of being handled like any other invalid reference.

In `TutorialObjectiveResourceProduce`, the reset path sets `_currentAmount` to 0. The first `IsFulfilled` poll then takes `prevAmount` as 0, reads `res.FreeResourceAmount`, and treats the whole existing stock as the diff. That is why objectives finish at once when the player already holds the resource. Seeding `_currentAmount` with the real stock during reset would need the resource lookup there, probably with the world, which the reset code may not have. So I add a `_hasBaseline` flag, cleared in that same reset. The first poll only records the stock: `prevAmount` equals `_currentAmount`, so the diff is 0. Later polls count growth. A test should start the objective with a non-zero stock and check that the first poll adds nothing, and that later increases do count toward `_totalAmount`.

In `TutorialObjectiveUiComponent`, `GetField(UiComponentReference)` returns null for a name that matches no field on `UIRoot`, and calling `GetValue` on it throws. With a null-conditional call, `reference` becomes null. It then fails the `CloseableUIComponent` pattern check and goes to the existing invalid-reference branch. I still need to check what that branch does.